In the placeholder levels the host builds, the spider's spit is only an empty effect: it can be spawned but never hurts the player. Also, every level's skill pickup hands out the same skill, so the other skills can never be picked up and tried in a run through the host. I want the spit to behave as a real hazard, harmless until its animation says it can hit and deadly after that. I also want the skill pickup to offer each of the four skills in turn from level to level, so a scripted run can reach and test every skill.

Right now "SpiderSpit" sits in the blankEffects list next to splashes and explosions. The spider gets an empty object when it spits, with no collider and no DeadZone, so nothing in it can touch the player. The skill pickup has the same kind of gap. BuildLevel takes no arguments and is registered the same way for every LevelType from LevelForrest_A to LevelEnd_A. AddPickup only sets uniqueId, so a SkillPowerup keeps whatever skillType it defaults to, and every level gives the same skill.

For the spit, I take it out of blankEffects and build it as a proper resource, the way PlayerShot and CannonBall already are. It gets a ParticleSystem for the visuals, a CircleCollider2D, a DeadZone so contact kills, and the SpiderSpit behaviour. The collider has to be a trigger so it doesn't push bodies around. It also has to start disabled. The spit's clip turns it on through an animation event, and if it were live from the start it would hit the player at the moment it spawns, before it has visibly flown anywhere. I'll leave a short comment saying so, because a disabled collider looks like a mistake otherwise.

For the skills, BuildLevel needs to know which level it is building. The simplest way is to give it a LevelType parameter and register a lambda per level. That lambda needs care. In C# a for-loop variable is shared across iterations, so if the lambda captured t directly, every registered scene would see the value t has after the loop finishes. I copy t into a local inside the loop body first. The skill itself is picked as ((int)level + 1) % 4, which cycles through the four SkillType values as the level advances. The doc comment will say which skill the first two levels hold, Refill and then Health, so a test writer doesn't have to work out the enum order.

I considered writing a separate builder function per level, or tying the skill to the pickup's id. Per-level builders would copy the same layout many times just to change one field. The id is the same in every level, so it cannot vary anything between levels. Using the level index modulo four keeps one shared layout and still reaches every skill.

AddPickup gets an optional skill parameter that defaults to SkillType.Health, so any other caller keeps compiling and behaves predictably. The skill is only applied when the added component really is a SkillPowerup. The other powerup types in levelPickups pass through the loop with the same argument and simply ignore it. BuildSelectLevel and the other scenes are registered as before, and they don't need a level.

Tests should pin down a few things. A skill pickup in the first level grants Refill, and in the second it grants Health. The captured level really differs between scenes, which a wrong capture would break by making every scene look like the same level. Spit that reaches the player after the clip event kills, while a fresh spit with its collider still off does not. A test should also confirm that spawning a SpiderSpit no longer yields an empty object, so the resource registration is exercised directly.